Several ClayTools commands keep the return values of Show, Hide, EndUndoRecord, Unitize, LengthParameter and similar calls in locals that are never read. This raises unused-variable warnings and suggests checks that are never made. The locals should be dropped with no change in behaviour.

In the loft panel, ClosePanel stores the result of Show for FirstId in `shown`, and the setup code stores the result of Hide for SecondId in `hidden`. Neither is read, and the matching calls for the other id already drop their result. The same pattern appears across the command files: `bool b`, `aa`, `bb`, `ci`, `res2`, `res3`, `unitized`, `released`, `ended`, the LengthParameter flags and the SetPlane flags. The calls matter only for their side effects, such as visibility, undo records, the normalized vector and the out parameters, so the stored values are just noise for the compiler and for readers.

I could start checking these results, for example to handle a failed Show. That would be a real behaviour change, though, and it needs a decision per call site. Here I only want to remove the dead locals. I keep every call in place and in the same order, so the hide and show pairing between setup and ClosePanel stays the same. The methods' return values are simply discarded. A test only needs to confirm that the source curves are hidden during preview and shown again on both commit and cancel. The other commands should behave the same, and the build should show fewer warnings.